Saving an opened stored lesson back to the database can fail. The deck is looked for under the program folder instead of where it was extracted, and the open viewer still holds the file. Saving should read the same deck that is open, while it stays open.

Today updatebaigiang builds the deck path as Application.StartupPath plus tenfiledaco. It opens that path with FileMode.Open only, which means the default read-write access and a read-only share. The deck is extracted and opened through the relative name tenfiledaco. When the working directory is not the program folder, the two paths differ and the save reads a missing or stale file. Even when the paths match, axOfficeViewer1 still holds the deck. Asking for write access while allowing others only to read probably collides with the viewer's handle. I will open tenfiledaco itself, read-only, with FileShare.ReadWrite, the same way the new packaging handler reads it after axOfficeViewer1.Save(). I am not copying the file aside first, because reading in place with a permissive share is enough.

Separately, in the Rectcut branch I stop setting toanbaduongtrongiaonhaubutton1.Checked. The tool is selected only through vectShapes1.Option. I still need to check whether that control is referenced anywhere else. A test should pin down that the deck can be read while another handle has it open for writing, and that the bytes read are exactly what the viewer last saved.